The Module1 interop helpers still call many native routines through short names that say nothing, such as jje, jjm, jly, jrt, joi, jtg, jtb, jtd and jte. A reader cannot tell which call returns a window's own message map and which tears down a map, list, set or tree. The doc comments repeat these names, so they explain nothing either. I want every such call site and comment to use a name that says what the routine does. Behaviour must not change. The same cleanup is happening across the other Module1 partial files, and this file should match them.

Today each Get…MessageMap wrapper in this file forwards to a short native entry point. GetCameraStillOptionsMessageMap returns jje(), the video options wrapper returns jjm(), microphone returns jju(), bar code returns jkc(), signature returns jkk(), and so on through dot-control setup, EAR new password, EAR open, hosted tag alert and the base InteropWnd. None of them uses its window argument. They just return whatever the callee gives back. The container cleanup helpers work the same way. DestroyMapBase calls joi, ClearListBase and ClearListNodes call jtg, ClearSetBase and ClearSetNodes call jtb, and the tree pair splits between jtd and jte.

Nothing is broken at runtime. The problem is that the callee names carry no meaning, and the doc comments quote them ("This one comes from jly()", "passed to jtg at the same address"). So the comments only point at another unclear symbol. The partial files already under way are moving to names built from purpose: GetLayoutBuilderThisMessageMap, GetChangeFolderThisMessageMap, EnableManageLayouts, ReleaseRefCountedObj. I should follow that pattern here rather than make up my own.

For the message maps I'll use Get<Window>ThisMessageMap. The "This" separates the per-class map the callee returns from the outer Get<Window>MessageMap wrapper, so the two names don't collide. I'll keep both layers. Merging them, or deleting the wrappers, would change a surface that callers elsewhere probably depend on. Renaming the target is the smallest change that makes the code readable. For the containers I'll use DestroyMap, DestroyList and DestroySet. The tree is the one place to be careful. The comment on ClearTreeBase says the base and the nodes go to different routines, so they need two separate names, DestroyTree and DestroyTreeNodes. Giving both the same name would hide that difference. The casts stay exactly as they are: MapBase* to MapNodeBase*, ListBase* to ListNodeBase*, SetBase* to SetNodeBase*. The comments about reinterpreting at the same address remain true and only need the new names.

The comments have to be updated along with the code so they don't point at names that no longer exist. That covers the dot-control summary, the InteropWnd summary (which I'll rewrap), the map, list and set summaries, and both tree summaries. While I'm in the InteropWnd comment I'll keep "Each derived window above supplies its own map," because that is still accurate.

The renamed targets have to exist under their new names wherever their declarations live, probably in another Module1 partial or a native import file. That declaration side has to be renamed in the same change, or the build breaks. I also need to check that no other file still calls the old names. Because these are partial classes, a leftover jtg or jrt somewhere else would only show up at compile time. I should also check that none of the new names clashes with a member that already exists elsewhere in Module1. DestroyList and DestroySet are generic enough that a clash is possible.

Since this is a pure rename, the main check is that the project compiles and the bindings still resolve to the same native entry points. If a method is bound by entry-point name or ordinal rather than by its managed name, the attribute has to keep pointing at the same export. A useful test calls each Get…MessageMap wrapper and confirms it returns the same non-null pointer as before. It also calls ClearSetBase and ClearSetNodes, and ClearListBase and ClearListNodes, on the same memory and confirms each pair takes the same path, while the tree pair still goes to two different routines.